The shared document-list and filter types this filter conversion code depends on have been updated, and their enum members now have different names. The comparison operators, the filter operators, the property types, the relative-date values and the file-size buckets are all affected. As a result this code no longer builds against the current library. I want the conversion brought up to date so that every incoming filter request produces exactly the same filters as before: same operators, same Not flags, same bounds, same day-start and day-end handling. Document list filtering must keep working through the upgrade.

Today the converter turns each DocListFilterRequestDTO into one or more DocListFilter entries. Number and text properties go through a switch on ComparisonOperatorFlag. Dates go through convertDateFilters, which widens equality to a begin-of-day/end-of-day pair and resolves relative dates into a from/until pair. File sizes become fixed byte ranges. Every one of these paths names enum members that the updated library has renamed. Other helpers in the project are being moved to the same library version, so the fix here has to target the new member names rather than hold the old ones back.

Most of the renames are one-to-one in meaning. LessThanEqualTo becomes LessThanOrEqualsTo. On the filter-operator side, GreaterThanEqualTo becomes GreaterOrEqual and BeginsWith becomes StartsWith. NotBeginsWith becomes DoesNotStartWith, RelativeDate becomes DateRelative, and Date and Text become DateTimeValue and StringValue. For these I only need to make sure each case label and each Not comparison still names the member it did before. The opMapping dictionary is the central place for the simple comparisons and has to change with them, or the code will not build.

The file-size buckets are the trap. The name Huge still exists, but it now means the bucket that used to be Big. The old open-ended bucket is now VeryHuge, and Zero is now Empty. If I kept the case labels by name, the 16777217 to 134217728 range would silently move to the wrong bucket. I will therefore map by meaning. The bucket with the 16777217 to 134217728 range goes under Huge, and the lower-bound-only case at 134217729 goes under VeryHuge. The comment on that case still says "Huge" and "Big" in the old sense, which will read wrong afterwards and probably deserves a reword. I considered casting through integer values or adding an alias layer instead of renaming. I reject both: I cannot assume the underlying ordinals survived the upgrade, and aliases would hide exactly this kind of shift.

The relative-date path needs a second look beyond the rename. The value is parsed with Enum.Parse, case-insensitively, from a client-supplied string. The no-op value is now NotSet instead of None, so a client that still sends "None" would probably hit a parse failure. That failure is caught and logged by the caller, and the filter is skipped rather than silently ignored. The outcome is the same in effect, but it adds noise to the log. How file sizes are read from the request probably has the same exposure if they are parsed by name. I should check what the clients actually send.

Nothing else in the logic should move. convertNumbersFromString still parses any non-string property type as a decimal with the current culture. The date cast still runs for every operator except the relative one. Between and NotBetween still emit a GreaterOrEqual and LessOrEqual pair sharing the Not flag. Callers elsewhere that construct ComparisonOperator values or read DocListFilterOperator also need the new names, and I should search for them.

Tests should pin behaviour rather than names. Numeric LessThanOrEqualsTo should map to LessOrEqual. NotEquals and DoesNotStartWith should set Not. A date Equals should yield the two day-boundary filters. DateRelative with NotSet should yield nothing. A StringValue property should keep its string value. Above all, Huge should produce the 16777217 to 134217728 pair, VeryHuge a single lower bound of 134217729, and Empty a single equality filter.